When the CALTEZA application is registered with the Vector driver but no channel is assigned to it, as happens after the first start, opening a CANcaseXL port through CANDevice still reports success. This happens with and without the channel argument. It should report failure so callers don't go on to use a port that doesn't exist.

In both OpenPort overloads of CANDevice, the XL branch checks whether the application is configured. If it is not, it writes a blank config for channels 0 and 1 via XL_SetApplConfig. Then it falls through as though the open had worked. In the configured branch, the status from XL_OpenPort is overwritten at once by XL_CanSetChannelBitrate, so a failed open is never noticed. I'll return false right after registering the blank config, with a comment that the user has to assign channels in the Vector hardware configuration. I'll also return false when XL_OpenPort does not return XL_SUCCESS, instead of trying to set a bitrate on an invalid handle. Both overloads need the same edits.

The test should set CALTEZA up with no channel (hardware type 0) and assert that both OpenPort(250000) and OpenPort(250000, 0) return false. Afterwards it must restore the config with hardware type 1 in a finally block, so other tests still see a usable setup. This needs the real driver on the test machine.